The localization lookup used for every user-facing string in USBSecureAdmin is called through a cryptic three-letter name, GLS. Newcomers can't tell from a call site that it translates German source text into the selected UI language, and the abbreviation is easy to confuse with something unrelated. The helper should get a name that says what it does, and every window should use that name: the main window, the add-user dialog, the evaluation window and the temporary-unlock window. Behaviour, texts and translations must stay exactly as they are. Only readability and maintainability should improve.

Right now the temporary USB unlock window builds its UI text in the constructor by passing German literals through myMainWindow.GLS. That covers the title, headline, the user, computer and device description boxes, the date, time and duration labels, the clipboard button and its tooltip, and the "jetzt" button. The validation paths use the same helper for their message boxes: empty user, "AllUsers", a user given with a domain backslash, no devices, a period in the past, and an invalid period. The clipboard parsing does too, both when the expected "Device: ", "User: " or "Computer: " markers are missing and in the catch block. Nothing about the logic is wrong. The only problem is the name GLS, which hides its purpose as a language-string lookup.

I'm doing this as a straight rename to GetLanguageString rather than adding a descriptive wrapper beside GLS. A wrapper would leave two names for one thing, and call sites would drift between them. The calls already follow one uniform pattern, a German key in and a translated string out, so a mechanical rename across files is low risk. The main window calls its own helper directly, for example the context menu header and the menu item headers. The add-user dialog and the evaluation window call it unqualified as well, so they probably have their own copy or a shared base. I still need to check where each of those definitions lives and rename every one. Otherwise some window will fail to compile.

The string literals must stay byte-for-byte identical, including umlauts, the odd spacing in "_Suchen... STRG-F", the trailing "..." appended outside the call, and the split "Ein Objekt '" / "' existiert bereits." keys. The lookup presumably matches on the German text, so changing a key by accident would silently fall back or lose a translation. That is the main edge case of a rename like this. I'm touching identifiers only, never the arguments.

Beyond the files I'm editing directly, other windows and dialogs in the project probably call GLS too. I'll search the whole solution for the old identifier, including any XAML code-behind, helper classes and reflection or string-based references. I'll only drop the old name once nothing refers to it. If the language files or a generator tool mention the method name, that needs a look as well, though I expect them to hold only the key/translation pairs.

In this window, myMainWindow stays the route to the lookup. I'm not restructuring how the window gets at the main window, since that would widen the change beyond a rename. ButtonForward.IsEnabled = false and ReadHistory() keep running after the labels are set, as they do now.

A test should pin down that a build succeeds with no remaining GLS references. Beyond that, each window should show the same captions in each supported language as before: the menu headers, the temp-unlock labels, and the validation messages, such as the empty-user message and the clipboard error text. A quick check that switching the language still changes these strings would confirm the renamed lookup is wired up everywhere.